On the SDH equipment form, editing the quantity of an intervention or deleting one while the intervention grid is empty can throw instead of doing nothing. The grid can report a current row even when its list holds no rows. Both actions should quietly do nothing when the list is empty, as they already do when no row is selected.

In frm_MaterielSDH, the quantity-edit and delete handlers copy the grid's view into a table with ToTable. They then check only that grid_intervention.CurrentRowIndex is not -1 before reading table.Rows(CurrentRowIndex)(0) and passing it to clsIntervention.charger. That check assumes an empty grid always reports -1. A comment elsewhere in the project notes that Mono's grid answers 0 on an empty list. In that case the indexer is called on a table with no rows and throws, before charger has a chance to return False.

I add table.Rows.Count > 0 to the same short-circuiting AndAlso chain, between the -1 test and the charger call, so the row is never read when the table is empty. I keep it in the existing condition rather than adding a separate early exit, because that matches how the sibling forms and frm_Dossiers are being changed.

frm_MaterielRIA, frm_MaterielCS and frm_MaterielEALVO also get a Nothing guard on the DataSource. Here the view is already in dv before ToTable is called, so whether dv can ever be Nothing still needs a look.

A test should load an empty intervention list and invoke both edit and delete. It should confirm that no exception is raised, no InputBox opens, and nothing is deleted. With rows present and a valid selection, the behaviour should stay as before.